Given a single label number, there is no way today to get the lowest-level labels under it together with their extended attributes. Callers, such as scan and task flows that work from one scanned label, need these eager-loaded records. An empty or missing number should simply yield an empty list.

The label controller already resolves root label ids from a list of numbers via GetLabelRootIds. It also has helpers that return lowest-level label data for an entry label. What it lacks is a single-number entry point that returns LabelEagerData with the extended properties loaded. I plan a virtual method that takes one number and returns an empty list when the number is null or empty. Otherwise it resolves root ids for that number, then queries in chunks through DataProcessEx.SplitContains. The filter is RootId <= 0 with Id among those ids. SetLabelEagerData applies the extended-property loading, and Distinct drops duplicate rows.

I reuse GetLabelRootIds rather than walking the tree myself, so "lowest" means the same thing here as in the existing methods. I am reading RootId <= 0 as meaning the label is the lowest one; I should confirm that against how GetLabelRootIds fills its ids. Tests should cover an empty number giving an empty list and an unknown number giving nothing. A nested label should return the right records with the extended properties filled in and no duplicates.